Signing a nested Mach-O file, such as a dylib, framework binary or helper executable, stamps its code directory with main-binary exec-segment flags, so the signature misdescribes it. Reading an existing signature's requirements can also return the wrong requirement when the requirements set is missing an entry or stores entries in an unusual order. Both need to produce correct results when re-signing arbitrary Mach-O images.

In the code directory writer, the exec-segment flags always start from SecCodeExecSegmentFlags.MainBinary before entitlement keys add further flags. That only fits a main executable. Now that nested Mach-O images get signed, something that knows the file type, probably the header's file type checked against MH_EXECUTE, has to choose the starting flags. I plan to make execSegBase and execSegLimit internal and add an internal execSegFlags field that defaults to MainBinary. The writer then starts from that field, so existing callers behave the same, and the Mach-O loader can set base, limit and flags from the __TEXT segment and the header. I considered passing these values through the writer's parameters, but that would widen a public signature just to carry three values.

GetRequirementsBlob currently assumes requirement type N sits at index N−1 in the requirements superblob. That only holds when every type is present and in order. A signature that carries only a designated requirement, or that orders its entries differently, makes the lookup return the wrong blob or go out of range. I will search blob.indexes for the entry whose Type matches and return null when there is none. This also covers the case where the superblob itself is absent, because the search result then falls back to -1. Tests should cover three things: a requirements set holding only the designated entry returns it for that type and null for host; a non-main binary's code directory has no MainBinary bit; and a main executable still gets it.